Some article sizes (HG6, HG7, HG8, HG88e) get special handling in the application, but their codes are scattered as bare string literals wherever they are checked. We want one shared, documented place that names these special sizes, so comparisons stay consistent and typos are caught at compile time.

The article size class currently exposes its predecessor sizes through a query joining ArticleSize with ArticleSizePredecessor, plus a HasPredecessorSizes shortcut. Nothing on it says which sizes the application treats specially. Callers probably compare size codes against hand-typed strings such as "HG6" or "HG88e". A misspelling there fails silently at runtime, and searching for every special-case site is unreliable.

I will add a nested static class Wellknown holding string constants HG6, HG7, HG8 and HG88e, with a short summary comment. Nesting it under the size type keeps the names discoverable at the call site. Plain const strings rather than an enum keep comparisons against the stored code string direct, with no parsing. The mixed case in "HG88e" must match the stored value exactly. Whether existing comparisons are case-sensitive still needs a look. The places that currently use the literals need updating to reference these constants, and a test should check that each constant equals the code actually stored for that size.